The shared game-state counters and flags have cryptic names: countcross, goverbird, misseddec, scoree, spwndfrompt, and single-letter or numbered ones like i and en1. Their meaning can't be read at the point of use, so the bomb-hit, miss-streak, bonus and game-over logic is hard to follow and easy to get wrong. They should be renamed to say what they track, with no change in gameplay.

In the egg collider, a stone hit plays a sound and increments GUIScript.countcross. On the first hit it sets GameOver.goverbird. It then zeroes EggScript.misseddec and EggScript.scoree and destroys the Bucket. A fruit catch adds 10 or 1 to theScore and to scoree and clears misseddec. Read in isolation, none of those names tells you that one counts bomb hits, one is the game-over flag, one is a run of consecutive misses, and one is the pool that feeds the bonus at 12. I'll rename them bombHits, isOver, missedInRow and bonusScore. In SpawnerScript, spwndfrompt becomes levelSpawns and i becomes side. In TouchDrag, en1 becomes touchEnabled.

These are public statics, so every reader and writer has to change together. That covers the declarations, the Start resets, the threshold checks (==1, >=3, >=12) and any comments that mention the old names. Otherwise the build breaks. I'm deliberately leaving all logic and values exactly as they are, including the once-only game-over condition, so this is purely a rename. I'll search the whole project for each old identifier, including GUIScript's OnGUI and any other scripts, to be sure nothing stale remains. A check should confirm that the first bomb hit ends the game, that three misses in a row do too, and that the bonus still fires at 12.